The test for saving a large image only checks a 4:3 picture, so an 800×600 result passes even if the code ignores the source shape and always produces a 4:3 frame. The test should prove the original aspect ratio is kept when shrinking into the 800×800 box.

Right now the test draws a 1600×1200 blue PNG, passes it to ImageDeal.SaveImage with an 800×800 limit, and expects a JPEG of 800×600. A 100×50 image must come out unchanged, and a missing file must return null from GetImageFromFile. The trouble is the 4:3 source. 800×600 is also what you get from a fixed 4:3 target or a hard-coded default. So the assertion cannot tell real proportional scaling from a coincidence.

I'll change the large source to 1600×400, a 4:1 shape no common default matches, and expect 800×200. Width is still the limiting side, so the halving factor stays the same. 400 halves exactly to 200, so rounding can't make the assertion flaky. The small-image and missing-file checks already cover the no-upscale and null cases, and I leave them alone. The test should pin down that the output keeps the source ratio, not just that it fits the box.